Claiming a cleared-achievement announcement is broken. Pressing OK on the popup can claim the reward more than once, and the popup does not reliably close. Back-button handling can also get out of step. Tapping OK should claim the reward exactly once, close the popup, and remove exactly one back-button entry. If the claim fails, the achievement should stay queued for a later check.

Right now the popup registers OnClickOK itself as its back-button entry. OnClickOK sends the claim, and the response handler sets state back to IDLE and then calls BackButtonDispatcher.PopAndExecute. That pops our own entry, which is OnClickOK, and runs it. Because the state is already IDLE, it starts a second claim. When the claim came from the Back key instead, the entry was already gone, so the later pop takes someone else's entry. The root cause is that one method is both the dispatcher entry and the caller that pops it.

I'll split the two roles. The back entry becomes a private Claim that does the request. OnClickOK only pops and executes the entry, guarded on both state and popupState so a tap during the open or close animation does nothing. After the response, Claim closes the popup directly instead of popping again. If there is no reward, it simply closes. On failure it uses base.Close, which probably avoids chaining into the next announcement, then re-reserves the achievement and opens the failed popup. The test should pin that one OK tap produces exactly one present of the configured amount, no failure notice, a cleared reservation, and exactly one fewer back entry.